When I click the connect button without choosing an application type and a device type, the form opens the APM800 window anyway. This happens because unmatched text falls back to that type. The click should refuse and prompt me to select both first, the same way local debugging already does.

In buttonX1_Click the handler sets Com_style to 1 and takes comboBox1.Text. It then looks that text up in _dciAnccount and falls back to key 0 when nothing matches. Key 0 drives the switch into the APM800 window. So an empty or unmatched selection quietly opens the wrong meter window instead of stopping. The old comment says the selection check that local debugging uses is skipped here. Reusing that check is the obvious fix.

I check that both comboBox1 and comboBox2 have a SelectedIndex other than -1, show a message asking for both types, and return early. The check goes before Com_style is set, so a rejected click leaves that state untouched. I keep the key-0 fallback, because after the guard an unmatched lookup should be rare. A test should show that clicking with either list unselected opens no window and leaves Com_style unchanged.